ADConnectionManager and the shared helpers test which back end is in use (the Access .lst file or SQL Server) against several different enumerations. One file uses one set of names, another uses a second, and the global module a third, whose member names do not match the store they select. The project should have one consistent way to say "Access file" versus "SQL Server" everywhere BackEndDatabase is checked. The status messages shown while servers are enumerated should keep appearing. Without this, these files do not agree on one type, and it is easy to pick the wrong branch.

In this part of ADConnectionManager, every database routine branches on BackEndDatabase. GetADComputersInDomainForCombo, the domain-saving routines, and the routine that can zap tblADDomains first all compare it against Databases.MSAccess or Databases.SQLServer. The other partial of the same class compares against Databases.Access and Databases.SQLServer. The tree-loading code uses RepositoryType.MSAccess and RepositoryType.SQLServer. mGlob uses BackEndSelection.NTFS_Mdb and BackEndSelection.MS_Access_Database. In mGlob, the MS_Access_Database member is the one that guards the SQL-prefixed table queries and the Ex helpers, so the names there actually mislead the reader. One property is being compared against several unrelated enum types. That cannot stay consistent, and it probably does not compile cleanly once BackEndDatabase has a single declared type.

I am moving every comparison to one enumeration, DatabaseOption, which has two members: MDB for the Access file and SQL for SQL Server. In this file the change is mechanical. MSAccess becomes MDB and SQLServer becomes SQL in the open-connection branches, the OpenRecordSet/OpenRecordsetEx branches, the Zap/ZapSQLTable cleanup, and the close branches. It also applies to the IIf that picks between CurrentPath("HyperVMain.lst", True) and GetSQLDBName() for HasData. I considered adding aliases to the old enums or casting between them instead. That would keep three vocabularies alive and preserve the misleading MS_Access_Database name, so I am replacing them outright. In mGlob, the member that means SQL becomes DatabaseOption.SQL and NTFS_Mdb becomes MDB. The comment there needs the same correction, because it currently says the Access backend is the one closed.

The status calls in GetADComputersInDomainForCombo are bare OnProcessStatusUpdate calls. The other partial already calls ProcessUpdater.OnProcessStatusUpdate. The handler probably lives on that updater object, not on this class, so I am qualifying these three calls the same way. VB is case-insensitive, so processupdater and ProcessUpdater resolve to the same thing. The message text stays exactly as it is.

Some edge cases affect behaviour. The close paths use a plain Else, so any value other than MDB goes to CloseRecordsetEx and CloseDBConnectionEx. The open paths use If/ElseIf, so a value that matches neither leaves blnConnectionOpened False and nothing is opened. With two members this lines up, but the default value of BackEndDatabase still needs a look. If it starts at a value that matches neither member before settings load, the routines silently skip the database. IIf evaluates both arms, so GetSQLDBName() and CurrentPath run regardless of the back end. That is unchanged, but GetSQLDBName must still tolerate an Access-only setup. The SQL table names keep their form: GetSQLTablesName() & "MainDB" prefixed to tblADServers or tblADDomains inside brackets.

Other places also need updating. Every file that compares BackEndDatabase must switch: the other ADConnectionManager partial, mGlob, and the forced-refresh tree loader. Any other modules that still reference Databases, RepositoryType or BackEndSelection need a search. The property declaration and whatever assigns it from settings must use the new type. If the old enums were persisted as integers, their numeric values may not match MDB and SQL. That mapping has to be checked so existing configurations keep their back end.

For tests, with BackEndDatabase set to MDB I want the routines to open the .lst file through OpenConnection and use the bare [tblADDomains] and [tblADServers]. With SQL, they should go through OpenDBConnectionEx and use the prefixed [PMainDBtblADDomains] form. A forced cleanup should call Zap for MDB and ZapSQLTable for SQL. The enumeration routine should still emit "Enumerating servers....", the per-domain message and "Loading computers...", and it should still return True once past its early checks.